When the system runs outside Offline mode and no local portal address (ConfigPortalUrl) is configured, the Default module's portal URL comes out as just the bare portal name. The fallback to the current portal URL plus the module prefix should apply whenever the configured base is missing, not only when the portal name is also empty.

In the ModuleEnum.Default branch outside Offline, url is built as ConfigPortalUrl + portalInfo.PortalName, and the fallback is guarded by string.IsNullOrEmpty(url). Because PortalName is almost always set, the concatenation is non-empty even when ConfigPortalUrl is null or empty. The fallback to CurrentPortalUrl + ModuleHelper.CurrentModule.PortalUrlPrefix + PortalName therefore almost never runs, and we end up with a relative name instead of a full address. The existing comment even admits the fallback rarely runs, while the header comment says a null or empty url should trigger it.

I'll read ConfigPortalUrl once into a local and test that local instead of the combined url. That keeps the initial assignment as it is and avoids reading the property twice. The Offline branch and the catch stay unchanged. If CurrentModule throws, url keeps the bare portal name, not an empty string, so the comments need updating to say so. A test should cover an empty ConfigPortalUrl with a non-empty PortalName and expect the prefixed CurrentPortalUrl form.